The game-mode match test is flaky. It runs a three-player match through the menu and then expects results and a scores overlay. Sometimes it fails because a bot match lasts longer than the test's run time. This happens when a pickup lands somewhere the bots keep failing to reach. The test should pass reliably for every mode without hiding real regressions.

Today the test calls HostRun.Run with a budget of 240 for a scripted menu sequence, using 0 as the third argument. It then asserts three states in the output: InGame with players=3, Results, and Menu with the scores overlay. The comment says bot matches take 30 s to 2 min. That already leaves only a modest margin inside 240. The match seed comes from the wall clock's minute times its second, so each run may place the pickup differently. Some placements leave the pickup where the bots' jumps keep missing it, and then a match can take more than 3 minutes. When that happens the run ends before Results and Menu ever appear.

I could pin the seed, but the seed comes from the clock and nothing in this file controls it. Changing the game's seeding just for the test would also stop the test covering varied layouts. Instead I double the budget to 480 and keep the input script and all assertions the same. I also rewrite the comment so it explains the long tail and where the seed comes from.